The XPanel control's rendering code uses local variable names that read like numbered copies and not like descriptions. The hyperlink wrapping the expand/collapse arrow is called `titleHyperLink1`, and the per-item image is called `arrowImage1`, though it shows the item's own image, not an arrow. This makes the rendering logic harder to follow and review. I want these locals renamed to say what they hold, with the rendered output unchanged.

Where the panel builds its header cell, it picks HideImageUrl or ShowImageUrl for `arrowImage`. It then creates a HyperLink called `titleHyperLink1`, sets href to `javaScriptVoid` and onClick to an `expandit(...)` call built from ClientID, `moreinfoTable.ID`, the two image URLs and GroupName. It sets the link's Text to "Hello", puts the arrow image inside it and adds it to the cell. This link wraps the arrow, not a title, so I'll call it `arrowHyperLink`. Further down, for each item with a non-empty ImageUrl, an Image named `arrowImage1` gets the item's URL and Middle alignment. That image has nothing to do with arrows, and the "1" suffix looks like it was added only to avoid clashing with `arrowImage`. I'll rename it `itemImage`.

I'm only renaming locals inside their own blocks. Attributes, the onClick string, the "Hello" text and the order of `Controls.Add` calls all stay as they are, so the markup sent to the client should be byte-for-byte the same. The "Hello" text looks odd and may deserve a look later, but changing it would change the output, so it stays out of this change. Before the rename I'll check that neither new name shadows or clashes with another variable in scope. A rendering comparison before and after, covering both the arrow link and an item with an image, would confirm the output is unchanged.